The tuple field `idBrep.edgeCurveIndex` is misnamed. It is set to the position of a brep in `enhancedBreps`, not to an edge curve index. Readers of the elongation grouping code can misread what the value is and pair it with the wrong list. The name should say what the value actually holds.

In the loop over `eBreps`, `idBrep` is a tuple whose first field is assigned `enhancedBreps.FindIndex(x => x.BrepObjectId == jBrep.BrepObjectId)`. That is the index of the brep within `enhancedBreps`. The field is called `edgeCurveIndex`, though, and sits beside `edgeCurve`, a `BrepEdge`. So it reads as if it indexes edges. It does not, and someone extending the loop over `jBrep.EEdges` could easily treat it as an edge index. I am renaming it to `brepIndex`. The neighbouring command files get the same treatment, with `docNames` renamed to `resultNames`, so the naming style stays the same across them.

Tuple element names exist only at compile time, so behaviour does not change. I still need to check every later use of `idBrep` in this method, and anywhere it is passed on, probably into the `GetEdgeCurveEIntervals` call. Any place that reads `.edgeCurveIndex` by name has to switch, or the build breaks. Existing tests should pass unchanged.